The cell-complex module mixes styles that the rest of the code base is moving away from. There are braceless one-line ifs and loops, stacked for-headers sharing one body, several statements on a single line, `var` in place of explicit types, and a connected-components search that takes a lambda when every caller passes the same liveness test. This makes the code harder to read, review and diff, and it does not match the conventions being applied elsewhere. I want the module brought into line with that house style without changing what any routine computes.

The module works, but its shape gets in the way. ClassOf, SetClass and the mark-radius resets chain braceless ifs on dim. The two-argument ClassOf overload and the voxel rebuild pack several statements onto one line. The voxel rebuild stacks three for-headers over a single body, so the `continue` that skips voxels with fewer than two set bits sits far from the loops it belongs to. Locals such as candidates, parts, seen, part, stack, depths, keys and order are declared with `var`. I want every conditional and loop body braced, one statement per line, and explicit types throughout. The same cleanup is happening in the neighbouring files.

The one structural point is Components. It takes a Func<int, IntPtr, bool> member and calls it through an IntPtr cast at three places. Its only callers are the two in bvd, and both pass the same lambda, which just calls IsLive on the element. A delegate here only costs an indirect call and pointer casts. I'll replace it with an int dims bound and a small static helper, InComponent, which checks dim < dims and then IsLive on the cell. Passing 4 keeps the old behaviour for every real dimension from 0 to 3. I considered keeping the delegate and only tidying its call sites. But the other files are dropping delegate-based helpers like VisitLeaves, and an integer bound is easier to read at the call site than a lambda. Because the bound is checked before the cell lookup, a coface query from dimension 3 never looks up a dimension-4 cell. The old code relied on Cofaces alone for that case, since it looked up the cell before calling member, which still needs a look. Either way the visited set should come out the same.

In bvd the part is scanned three times: two FindAll(...).Count calls and an Exists. I'll make one pass that fills a four-slot count array indexed by code & 3. The condition keeps the same meaning. The part is removed only if it has no 3-cells. If it has faces, they are compared against the int at offset 368; otherwise the edge count is compared against the int at offset 364, in both cases with a strict less-than. Slot 0 is counted but never read, which does no harm.

In the voxel rebuild, the loops now nest explicitly, and `continue` still applies to the innermost z loop. The triple assignment to g is split across lines, but the increments and decrements around each Index call are unchanged. I need to check that each brace closes the same scope the old one-liner implied. The riskiest spots are the `else` in the mark-radius branch and the `s < 2` block inside the axis loop.

Nothing outside the module has to change for Components, because both calls to it are in bvd. The erosion code in the neighbouring file already calls ClassOf and SetClass with unchanged signatures, so renaming or merging there does not affect this file.

Since this is meant to change nothing, a test should pin down that nothing changed. For a few voxel volumes, I'd compare the cell counts per dimension and the face and coface indices from the rebuild, the component partition that Components returns for dims 4, and which elements bvd removes around the thresholds at offsets 364 and 368. That covers a part with a single 3-cell, a faces-only part, and an edges-only part on either side of the edge threshold. A pruning pass should also still give the same Kept/Bare classes and mark radii, capped at 255.